Actions in the ValdaVex controllers carry an optimistic-concurrency filter attribute that names a table and the action's key parameters. Nothing checks that these declarations are correct. A key name that matches no action parameter is read as null, so the record is never found. A table that no entity maps, or a key list whose length differs from the table's primary key, makes the record-version lookup throw at runtime. I want the controller rules tests to catch any such misdeclaration at build time and list every faulty action, so the mistake never reaches a live request.

The OptimisticConcurrencyFilter is applied through TypeFilterAttribute, and its Arguments hold a table name followed by an array of key parameter names. According to the comment I am writing, the filter reads key values from action parameters by name, and a missing one comes through as null. That does not fail loudly, it just never finds the record. The record-version code throws when the table is mapped by no entity or the key arity is wrong, but only when a request actually hits that action. So every declaration is a string contract that nothing checks, and a rule test in ControllerRulesTests is the natural place to enforce it, next to the existing reflection-based controller rules.

To learn what a table really maps to, I need the EF model, not a hand-kept list. So I build a BeasDbContext with dummy BeasDbOptions (HANA provider, placeholder credentials) and a TenantProvider over a fresh HttpContextAccessor. I then read Model.GetEntityTypes. I expect that building the model does not open a connection, though that is worth confirming. For each attribute I check three things. Each key must match an action parameter, compared case-insensitively because binding does the same. Exactly one entity must have GetTableName equal to the table, ignoring case. That entity's primary key must have as many properties as there are keys.

Zero matches and several matches are both faults, since either would make the lookup ambiguous or impossible. I collect every fault with a Controller.Action (table) prefix and assert once, so a single run reports them all. I also assert that checkedActions is above zero. Otherwise a renamed filter type or namespace would let the test pass without checking anything.